Every SourceViewModel that is created stays in memory forever because it subscribes to the static SerialRadio.AvailableSerialPortsChanged event. Discarded view models should become collectable. While a view model is still in use, it should keep reacting to serial port changes.

Today the constructor subscribes the instance method SerialRadio_AvailableSerialPortsChanged directly to a static event. The static delegate list therefore roots every SourceViewModel, and nothing visible here unsubscribes it. Each view model that is thrown away lingers and keeps handling port changes: it marks results stale and raises notifications for listeners that no longer matter. Adding an unsubscribe would need a clear end of life, such as Dispose or a view-closed hook. This class does not appear to have one, so I would rather not depend on callers remembering it.

Instead I subscribe a lambda that holds only a WeakReference to the instance. On each event it resolves the target, forwards to the existing handler if the target is still alive, and does nothing otherwise. The important detail is that the lambda must not capture this, even implicitly through an instance member call, or the strong root comes back. So it goes through a local and the resolved target only.

A test should create a view model, drop every reference, force a GC, and assert that the weak reference is dead. A second test should check that a live instance still goes stale and notifies when the port list changes.